Field crews cannot see their meters on a map. They want a route map that drops a pin for every meter on the active routes that has a location. It should say how many meters have none, and list those meters on their own page. From a tapped pin, or from that list, a worker should be able to make a meter the current one and land back where they started. A single-meter map should show only the current meter. This matters because crews plan their walk or drive around where the meters are.

Today the app has a GPS capture page, and this test class already covers it: a fix either sets the meter's latitude and longitude or leaves a capture error and opens the GPS settings. Nothing yet gives the crew a map of pins, or a list of the meters still missing a location. The inversion-of-control setup and the navigation configuration stop at the capture page. So new map and missing-pins pages have to be registered there and configured against their views, or they can never be reached.

I want the map logic in view models driven by the current model manager, so it can be tested without a real map control. One map view model takes a mode. Meter mode pins only the current meter. Route mode pins every meter of the active routes that has GPS, and it builds a message with the missing count. The missing-pins view model lists the meters without GPS on appearing, reusing the map's pin factory so both pages make pins the same way. Make Current sets the current meter session and goes back. From the missing list, though, going back once would only reach the map. So the map passes a count of two when it navigates there, and the list pops past both itself and the map to the page that opened the map.

There are a few edge cases. A tapped pin from the map control is a different object from the model pins, so the show-detail command has to find the matching model pin rather than keep the argument. I expect to match on the pin's name, address and position. Make Current should not be offered when the tapped pin is already the current meter, though running it then should still just leave that meter current and go back. A selected pin must be reflected in HasSelectedPin so the detail panel appears. The missing-pins page also needs an empty state when every meter has a location.

The tests use the existing fixture of three meters, where meter 3 has no location and its address is 3 Oak Street. The route test opens meter 1 and checks two things: the pins are C1 and C2, and the message reads "1 of 3 meters have no location". The missing-pins command then navigates to the missing-pins view with 2. On the list page, the only entry is 3 Oak Street, and Make Current on it makes M-3 current with two GoBack calls recorded.

The tapped-pin theory covers three cases. Meter mode with meter 2 current has one pin, C2, and Make Current is not offered. Route mode with meter 2 current, tapping C1, has it offered. Route mode with meter 3 current, tapping C2, has it offered. Each case ends with the tapped meter current and a single GoBack.

In the test I build the tapped pin as the app's ExtendedPin from the AppControllers namespace, fully qualified. I am also dropping the Controls using from the test file. The tests don't appear to need it, and it probably brings a clashing name into scope next to the map types, so I will confirm the build is clean without it.